The frame loop in VoiceProcessorProvider's Read uses a loop variable called base0. The name doesn't say what it holds, which is the buffer index where the current interleaved frame starts. Give it a clearer name so the per-frame filter, gate and drive code is easier to read and maintain, with no change in audio output.

The outer loop walks the interleaved buffer from offset up to offset + read, stepping by ch, the channel count. At each step, base0 holds the index of the first sample of the current frame. Two inner loops use base0 + c to address each of the first two channels. The first inner loop runs the high-pass, band and presence filtering into clean. The second applies gain, gateGain and makeup, then writes the Tanh-saturated result back to buffer. Nothing is broken here. The name base0 is just opaque, and the comment above the loop already calls the unit a "frame". I'll rename the variable to frame so the code matches that wording.

This is a pure rename. The bounds, the step, the Math.Min(ch, 2) guard and the idx >= offset + read break checks all stay exactly as they are. I could also restructure the loop as a frame counter multiplied by ch, but that would change the index arithmetic and add risk for no benefit. The name appears in the loop header and in both places idx is computed, and all of them need updating. No behaviour test is needed. Existing output for mono and stereo buffers, and buffers with more channels, should match bit for bit.